In the barcode-count dialog, the print count is only read from the count text box when that box loses focus. When the enter button is clicked, the click handler checks the count before that has happened, so a freshly typed count can be missed or out of date. The count should always match the box when enter is pressed.

Today fiBarCnt is set in one place: the BarPrtSuTxt_Leave handler. That handler parses the trimmed text with Str.giValue and forces anything outside 0 to 1000 to 0, like BarPrintFrm does. MdoEnterBtn_Click first moves focus to SetFocusBtn and then branches on fiBarCnt == 0. It relies on that focus move having already fired Leave. Focus events are probably not delivered in order everywhere, for example in a test where the window is never activated. So fiBarCnt can be stale when the click handler reads it.

I will move the parse-and-clamp into a private helper. Both the Leave handler and the enter click will call it, the click right after the focus move and before the zero check. That way the rule stays in one place and running it twice does no harm. A test should type a value into BarPrtSuTxt and click enter without a Leave event. It should check that in-range values are used and that negative values or values over 1000 count as 0.